When a view asks for the music library before it has been loaded, the load runs on a separate worker thread, even though it can open a prompt and report progress to the UI. The load should run on the UI thread. Several views asking at once must still trigger only a single load and a single prompt.

Today LoadLibrary starts a background thread that calls m_mainForm.EnsureLibraryLoaded(callback), then returns MooseForm.Library right away. The controls then wait for MooseForm.LoadLibraryCompleted. Loading from file can probably show a prompt and drive progress callbacks, so doing that off the UI thread is the likely cause of the trouble. The IsAlive check on m_threadLoadLibrary was the only thing stopping a second load from starting while one was running. I will queue the call with m_mainForm.BeginInvoke instead of calling EnsureLibraryLoaded synchronously. That way the requesting control gets its (possibly null) library back, finishes its own setup, and the load starts once the message loop picks it up. The thread field then goes away.

Dropping the thread also drops the duplicate guard. While the prompt is open, the message loop keeps pumping, so other queued BeginInvoke requests can re-enter EnsureLibraryLoaded. That method therefore needs its own in-progress flag, set and cleared in try/finally, that skips the load while one is running. A test should check that repeated LoadLibrary calls during an open prompt still cause only one load. It should also check that the flag is cleared after a failure, so a later request can retry.